The app's server addresses (the team website, the GitHub link and the error-report endpoint) are fixed in code, so a build can't be pointed at a local or test server. An environment setting, SCHOOLAPP_SERVER, should redirect them there while keeping each path. When the setting is unset, nothing should change.

Today websiteUrl and githubUrl are plain static readonly strings, and web requests such as the ModifyUser calls build on websiteUrl. The error-report URL and the ping target are probably literals elsewhere too. Nothing can redirect them at run time. I'd rather not add a separate base URL per service. Instead I'll use one helper that takes any full address and swaps in the scheme, host and port from SCHOOLAPP_SERVER while leaving the path alone. Every call site keeps its real address and simply wraps it.

An empty or unset variable has to return the URL untouched. UriBuilder.ToString may render an address slightly differently, for example by dropping a default port, so a test should check that a sample setting keeps the path and takes the new host and port. Other callers need wrapping too: the error-report posts, and the ping, which needs only the host.